The update agent's debug trace logging hands the full CSV file path to the log provider as its directory. As a result, daily CSV logs end up in the wrong place instead of inside the debug log folder. Debug logs should be written into that folder so they can be found.

Right now the code builds instrumentationPathPrefix by joining debugLogFolder with "VdaUpdateServiceLogs.csv". It then passes that whole file path as the directory argument to CsvProvider.Create, and also to LogFileProvider.Create in the branch that never runs. The fileName argument is already the name without its extension. So the provider is probably treating "…\VdaUpdateServiceLogs.csv" as a folder and writing the daily file under it, or failing when it tries to. The comment even admits that directory is given the full file path. The cause is plain: the wrong variable goes into the directory parameter.

The fix is to pass debugLogFolder, which the code has just made with CreateDirectory, to both providers. I will change both branches the same way, even though the extension check means the CSV branch is always taken, and I will trim the comment to match. I am not going to restructure the dead ternary here. A test should check that the daily log file appears directly inside debugLogFolder, with its name based on "VdaUpdateServiceLogs", and that no folder named after the .csv file is created.